After a saved season is loaded in a new run, counting simulated games breaks. The lists that sort a match type into regular, play-in or play-offs games are not there after a load, even though the comment says they are rebuilt. The per-phase simulation counters, such as the play-offs one, should keep working after a save and a fresh load exactly as they do in a season started in the current run.

The class keeps persistent counters such as m_iPlayOffsPhaseSimulations, plus three lists (m_aoRegularGames, m_aoPlayInGames, m_aoPlayOffsGames). These lists decide which counter a match type adds to. Types in none of them, like Empty, are not counted. The lists are instance fields marked [NonSerialized] with inline initializers. The comment claims they are rebuilt on load, but nothing rebuilds them. The save probably goes through BinaryFormatter, which creates the object without running constructors or field initializers. So the lists come back null, and the next counting call probably throws or fails its lookup. A season started in the same run works, which is why the problem only shows after a reload.

One fix the code suggests is an [OnDeserialized] hook or lazy initialization that refills the lists per instance. But the lists are fixed tables of enum values that never differ between instances. Making them static readonly-style shared fields is simpler. It is untouched by serialization, so they exist regardless of how the object was made. The comment then needs to describe them as shared rather than rebuilt. Any code that reassigns these lists per instance still needs a check, though I expect none does. A test should start a season, save, start a new run, load, then count a regular, a play-in and a play-offs game. It should check that each counter goes up by one and that Empty changes nothing.